Several local variables in the sales list code have names that say nothing true about what they hold. When the exchange rate is parsed, the temporary is called rateddd. In the Yayoi accounting export, the last day of the month sits in a variable named month, and the amount added to the debit total sits in one named Key. Each of these misleads anyone reading the export or rate-parsing logic. The names should describe their contents. Behaviour, output files and computed values must stay exactly as they are.

Today, in two places, the code reads the 為替レート column. If the cell is neither null nor empty, it calls double.TryParse into a local named rateddd, starting from 0, and assigns the result to datas.ExchangeRate. In the Yayoi export block, it takes dtp_EndDocumentDate, calls DateTime.DaysInMonth, and stores the result in a variable named month. That value is then passed as the day argument when the DateTime is rebuilt. This is the most misleading of the three, because it holds a day count, not a month. Further down, an Int64 named Key collects the truncated total. For taxation method 3 this is the pre-tax total in yen or dollars, chosen by rbn_CurrencyEn or rbn_CurrencyDol. Otherwise it is getTotalUnitPriceForTax. It is added to outKeyData.借方金額, and the credit is then copied from the debit. Nothing about it is a key. The name probably only invites confusion with the outKeyData lookup around it.

My plan is a pure rename. rateddd becomes exchangeRate, month becomes lastDay, and Key becomes amount. I choose lastDay over something like daysInMonth because the comment explains the value's role: moving the date to the last day of its month. I considered folding the duplicated exchange-rate parsing into a shared helper, since the same block appears twice. That would be a structural change, though, and I want this pass to be obviously behaviour-neutral. The duplication can be handled separately.

There are some edge cases to keep intact. The null/empty guard on 為替レート stays as it is, and so does the else branch. If TryParse fails, it still leaves 0 in the variable, which is then assigned. amount keeps its Int64 type and its (int) casts on each total, so truncation is unchanged. When neither currency radio button is checked under method 3, amount stays 0, just as Key did. I must check that each new name does not collide with any other local in the same method scope. An exchangeRate or amount already declared in an enclosing block would be a compile error in C#. I also need to make sure every use is renamed, including the 借方金額 accumulation.

Sibling files get the same treatment. customer becomes registrationKind. renameBefore and renameAfter become deletedFileName and deletedFilePath. temptempQuantity becomes roundedUnitPrice. temp1 and temp2 become slipA and slipB. totalTaxStr and totalTaxMoneyStr become subtotalStr and taxStr, since they hold the subtotal and the tax. logCsvStr becomes cellText. These are all local renames, and each needs its uses followed through.

Since nothing should change observably, a test should pin down the outputs. The exchange rate parsed from a populated, an empty and an unparsable cell should come out the same as before. An end date mid-month should be exported as the last day of that month in the torihikiDate string. Debit and credit totals should match for method 3 in yen and dollars, and for the tax-included path.